The EnOcean learning and chip-import code has misleading local names. In the 4BS paths, the value taken from byte 1 of the datagram is called "rorg" although it is the FUNC, and the comments say the same. A flag named allUsed is true when a chip slot is still free. Names such as s2_chVar and enoceanValue say nothing about what they hold. This makes the chip-learning logic easy to misread when someone changes it. The names and comments should say what each value means. Behaviour, messages and comparisons must stay exactly as they are.

The code works, but several local names in it are wrong or say nothing. When building the chip ID grid data, the loop over sd.listOfEEPs_v2 keeps a SettingChannel_v2 in s2_chVar. That is the tx or rx channel whose chips end up in idc.ChipID_1 to ChipID_5, with rx winning when an EEP has both. In the 4BS branches, byte 1 shifted right by two is stored as rorg4, rorgInt and the string rorg. The comment calls it "6 RORG", but the value is compared with eep.func and passed as the FUNC argument to GetDevicesByRorgFuncType after the fixed "0xA5". In the learning step, LearnChipsId's return goes into enoceanValue, which is then tested as 1 for success and below 0 for failure. A bool named allUsed is set true when some chipIDs[i].Used is false, and learning is then set equal to it. So the name says the opposite of what the flag means.

My plan is to rename these to what they hold. s2_chVar becomes chipsChannel. The 4BS values become func and funcInt, and the comments say 6 bits of FUNC. enoceanValue becomes learnResult. allUsed becomes freeSlotLeft. I would rather rename freeSlotLeft than flip the logic to a real allUsed with learning = !allUsed. That rewrite would change the loop body and add a chance to break the early break. Renaming keeps every condition byte-for-byte the same. Other files get the same kind of clean-up: channel index and channel names in the bus FSM, the property id in the write-property handler, and the scaling parse variables. No logic changes there either.

The main risk is a name clash, so that part needs a close look. In C#, every section of a switch shares one declaration space. Declaring func in the FOUR_BS case would clash with any other func or funcInt declared in a sibling case of the same switch, or in an enclosing block of the method. The same goes for the func inside the if in the earlier FOUR_BS check. I need to confirm no parameter, field access or other local in those methods is already called func, chipsChannel, learnResult or freeSlotLeft. I also need to check no nested lambda uses them. The compiler will catch a clash between locals, but it will not catch a local that quietly hides a field, so I'll check those methods by hand.

Everything around the names has to stay identical. The padding that turns "0x2" into "0x02" stays keyed on Length < 4. The error31 message still puts " 0xA5-0x" before the padded FUNC and TYPE. The checks on learnResult stay == 1 and < 0. The loop still checks only the first five chip slots. The comments about chipIDs needing at least five entries remain true and stay as they are.

Nothing outside these methods should need editing, since the renamed items are all locals. Still, I'll search for leftover uses of the old names in the same methods, such as a later log line that still says rorg. If any were missed, the build breaks, so there is no risk of it failing silently.

A test should pin down behaviour that the rename must not change. A 4BS datagram whose byte 1 shifted right by two is 0x02 should match devices with FUNC "0x02" and the given TYPE. A mismatch should give the same error text with the datagram's FUNC. Learning should continue while any of the first five slots is unused and stop once all five are used. A single-slot channel should still stop after one chip. A LearnChipsId result below 0 should still end learning.